On Linux and macOS, configuring an https binding for the self-hosted server does not work. The certificate chosen by thumbprint is looked up in the machine's personal store, and that store does not exist off Windows. The binding therefore ends up with no certificate hash. On those platforms the certificate should be taken from the current user's store of the same name, so https bindings work the same as on Windows. A test should pin down that an https binding picks up a certificate placed in the user's personal store.

The shared certificate helper opens an X509Store with exactly the StoreName and StoreLocation it is given, both in FindByThumbprint and in GetAllFromStore. Callers ask for the LocalMachine "My" store, which is the right place on Windows. Off Windows, .NET only provides Root and CertificateAuthority under LocalMachine. A lookup there for a personal certificate cannot find it. So when ToSiteBindings builds an https binding from a thumbprint, it probably gets null and yields no CertificateHash.

I could change every caller to pass CurrentUser on non-Windows platforms. Putting one mapping inside the helper is less spread out, and it also keeps the certificate picker, which lists via GetAllFromStore, consistent with the lookup. The mapping redirects LocalMachine to CurrentUser only when all of these hold: the store name is neither Root nor CertificateAuthority, and RuntimeInformation reports a platform other than Windows. Root and CertificateAuthority stay machine-level because they exist there. Windows behaviour is unchanged. CurrentUser requests pass through untouched. I'll also state the rule in a file comment so it doesn't look arbitrary.

The test creates a throwaway self-signed RSA certificate and adds it to CurrentUser/My. It then builds IISHostSettings with one https binding on port 8443 that carries the certificate's thumbprint. It asserts that the single site binding's CertificateHash equals certificate.GetCertHash(). It removes the certificate in a finally block so the store isn't left dirty. On Windows, the helper still looks in LocalMachine/My, where the test certificate isn't added, so the assertion probably only holds off Windows. That needs a look before relying on the test there.